Several test classes each carry their own private copy of small helpers. One turns "some seconds ago" into the game's timestamp string, and another finds a list row by its OptionData ID. The copies have already drifted: one takes a double and another an int, and one row finder skips rows without OptionData while another does not. The robot tests should use one shared version of the time helper that every test class can call, so timer-driven tests back-date stored times the same way everywhere.

Right now RobotTests defines a private static Ago(double seconds). It formats DateTime.Now minus the given seconds as "yyyy-MM-dd HH:mm:ss". It is used to back-date ProduceNpc_Time, Chou_Time and UpgradeWork_Time[1], so that a following Play.Wait(1) lets the game notice the timer has run out. CompanyTests has the same helper, and WorldTests has an int variant. Each file keeps its own copy, and any fix to the format would have to be made three times.

I'm moving these helpers onto the shared static Play class, next to Click, Wait and Shows, because every test already reaches through it. Ago should take a double so that fractional arguments like ProduceNpcTime * 0.65 keep working. WorldTests passes an int literal, which converts to double without trouble. In this file I delete the local Ago and point the three call sites at Play.Ago, with no change in arguments. The format string has to stay exactly the same, because the game code probably parses these stored times in that format. That is worth checking against the parser.

Other files need the same treatment. CompanyTests drops its local Ago and Row and calls the Play versions. WorldTests drops Ago, Row and its Press wrapper, since Play.Do now asserts that the output contains no "exception" and no "error:". The tests that rely on Ago are the regression check: the NPC production, mystery cooldown and work-upgrade timers must still expire after one tick. That means four NPCs including "D-004", Chou_Time cleared to empty, and Talent raised to MaxStudyLevel + 1.